The console-process refusal test creates a bus listener inline and never disposes it, so whatever it holds open outlives the test and may interfere with other tests in the suite. The listener should be released when the test ends, even if the test fails.

In ConsoleProcessIsRefused, a new BusListener is built directly inside the call to Arm while the console.jsonl lines are being written. Nothing keeps a reference to it, so it is never disposed. Then wine runs the agent and the test reads console.txt. The listener probably holds a socket or similar resource. Left open, it stays alive until finalization and could collide with listeners that later tests create, or make runs flaky.

The fix is to declare it as a local with a using var declaration and pass that local to Arm. That way disposal happens at the end of the method scope, including when an assertion throws. I prefer this to an explicit Dispose call because it is shorter and covers the exception path. The test's behaviour should stay the same: the same lines are written to console.jsonl and the same replies are checked. Other tests that build a BusListener inline probably need the same look.